Baking a skinned mesh into a static pose with MeshBakeUtil gives wrong results. When the bones are reset to their bind pose, they end up in the wrong place. They also never get their bind-time rotation, and their scale is taken from their current state instead of the bind pose. As a result the baked geometry is distorted. The baked mesh also keeps the rest-pose bounds, so posed geometry can be culled while still on screen. The baked mesh should match the intended pose, with bounds that fit it.

Right now the bind-pose reset works out each bone's world matrix as smr.rootBone.worldToLocalMatrix times the inverse bindpose. The inverse bindpose gives the bone's matrix at bind time relative to the root. To put it in world space under the current root, I need to multiply by the root's localToWorldMatrix, not its inverse. SetTransformMatrix has a second problem. It writes only position and scale. It leaves rotation alone, and it takes scale from trans.lossyScale, which is the bone's existing scale and not the matrix's. So even with the correct matrix, the bones would keep their current orientation and scale.

I'll fix both. The composition will use localToWorldMatrix. SetTransformMatrix will set trans.rotation from m.rotation and take the scale from m.lossyScale. It then still turns that into localScale by dividing by the parent's lossyScale. The order doesn't matter: the rotation need not be set before localScale is worked out, since the parent's scale doesn't depend on the child. The helper still dereferences trans.parent, so a bone at the root of the hierarchy would throw. I'm leaving that unchanged. A matrix with shear or negative scale won't break down cleanly into rotation and lossyScale, but bind poses are usually TRS.

For bounds, I'll call mesh.RecalculateBounds() after the baked vertices are assigned, instead of copying the unbaked bounds. The old bounds variable is probably still computed or passed somewhere, so I need to check its other uses. A test should bake a rig with rotated and scaled bones under a root that is not at the identity. It should check that the bones come back to their bind world transforms, and that the baked mesh's bounds contain every baked vertex.